The Colt1911's magazine now holds 7 of the range's 10 rounds, so a challenge can no longer be finished by firing ten times in a row. The shooting tests still do exactly that, so they stall before the score screen. They should reload the way a player would. They should also check the ammo readout, so a wrong refill amount or wrong remaining-rounds count gets caught.

Right now the score test fires ten times straight through, and the end-screen test fires nine shots, asserts the challenge is not over, then fires once more. Once the magazine empties, extra presses of fire are probably dry clicks. The round never ends, `Range.Controls.showChallengeEndScreen` stays false, and "Your score: " never shows. Both tests need the same step: press the reload button and wait long enough for the reload to finish. I'll put that in one static helper next to `Fire` on `Shoot`, with a 3-second wait. I'm guessing at that duration, so the real reload time still needs checking against it.

The end-screen test is the better place to pin down the rules. Before any shot I'll assert "AMMO: 7 / 7   ROUNDS LEFT: 10". I'll reload early, after two shots, to cover a partial top-up, and then expect "AMMO: 7 / 7   ROUNDS LEFT: 8". That shows the magazine refills only to 7 and the rounds-left figure drops by the shots fired, not by the amount loaded. After nine shots the magazine is empty, so a second reload before the tenth shot covers loading the last single round. The score test only needs a reload after the seventh shot in each of its two rounds.